The existing test of the ad code's use of the game interface only covers reading app, player and server settings. It leaves out two behaviours the ad code depends on: muting and restoring game audio around a video, and counting a watched video toward the reward tally. Both should be exercised so a regression gets caught.

Today the test fetches IGameInterface and IAppInfo from the ServiceLocator, checks the settings the ad code reads, and confirms that after "wait 61" GetTotalMinutesPlayed returns 1. Nothing checks that MuteAudio and RestoreAudio actually reach the audio manager, or that a watched video reaches the reward manager. I'm extending this test instead of writing a new one because the interface and the host setup are already in place, and I'm renaming it so the name covers muting and counting too.

For audio I'll call MuteAudio, assert CIGAudioManager.Instance.Muted is true, then call RestoreAudio and assert it is false again, which also leaves later tests unmuted. For videos, I don't assume a starting count. I read VideosRewardsThisTimespan from Singleton<VideoRewards2Manager> first and assert it goes up by exactly one. AddVideoWatched is reached by casting to GameInterface, which probably means it isn't part of IGameInterface. That's worth a quick check.